The map control's query methods (API loaded, map ready, map visible, bounds, center, zoom) use an older naming for the readiness guard, the script-bridge field and its typed calls. Other parts of the control have moved to a single shared set of names, so this file no longer matches them and probably stops building. These queries should use the same guard and bridge as the rest, with unchanged results and the same early failure when the map isn't ready.

Each query here calls EnsureInitialized() first, then a typed method on _scriptInvoker: ExecuteBooleanAsync, ExecuteLatLngBoundsAsync, ExecuteLatLngAsync or ExecuteNullableDoubleAsync, passing a script function name. Elsewhere in the control, the other partial files now call EnsureMapReady() and go through m_scriptInvoker with GetBoolAsync, GetLatLngAsync, GetNullableDoubleAsync and similar. Keeping two guard names and two bridge fields in one class invites drift, and the old names probably no longer exist, so this file has to follow.

I'll keep each method's shape and just swap the guard and the bridge call. The script names "isApiLoaded", "isMapReady", "isMapVisible", "getBounds", "getCenter" and "getZoom" stay as they are, and so do the return types. I won't add a second guard or leave a compatibility alias for the old names, because that would bring back the split. One naming detail: the bridge's bounds call is GetBoundsAsync, the same name as the control's public method. They live on different types, so this is harmless, but I'll read it carefully. Zoom must stay nullable so a missing value still comes back as null and not zero. The GetZoom method in another file now uses the same bridge call, which should keep the two consistent.

The comment says the guard must run before the script bridge is touched, so the order of the two calls matters. I still need to confirm that EnsureMapReady reports failure the way callers expect. Tests should check that each query fails from the guard when called before the map is ready, sends the right script name, and returns the expected types, including a null zoom.